Every UI test run creates a fresh working directory and never removes it, so test temp folders keep piling up on disk. The UI test harness, like the XML database tests, should clean up the directory it created once each run finishes, whether the run passes or fails.

Today the UI helper starts an STA thread that calls NewWorkDir() inside a Try, then runs prepare, clears Steps and Messages, and starts a timer. The Finally disposes the timer and nulls frmEdit and frmMain, but the directory from NewWorkDir() is discarded and never deleted. Since NewWorkDir() returns a path, I can capture it in a local declared before the Try and delete it recursively in the Finally. Then a failure in prepare or in a test step still triggers cleanup.

The local starts as Nothing. If NewWorkDir() itself throws, nothing was assigned, so the Finally must skip the delete and not raise a second error. I put the delete after the forms are nulled so the windows are closed first, though whether any file handles are still open at that point still needs a look. A test should check that the work directory no longer exists after a run, including a run whose prepare throws. The XmlDbTests class gets the same cleanup through IDisposable.